When an activity is numbered by column, the layout currently moves the items themselves into column order. Where an item sits therefore depends on the numbering direction. Items should always fill the rows in order, and only the numbers should run down the columns. For the alphabetical wordlist, reading by number and reading down the columns should both give the solutions A to Z.

Today AddToDisplayColumn works out each row's item index as itemColumn * rowCount + row when the direction is ByColumn. ApplyItemNumbers then simply gives numbers(i) to Items(i). So the numbering direction changes which item appears where, and only the layout carries that choice. The alphabetical wordlist probably orders its items expecting a row-major fill, so the A-to-Z reading probably breaks when the two combine. I'd rather keep the layout fixed at row * columnCount + itemColumn and move the direction into the numbering alone.

In ApplyItemNumbers I build an order of item indices. For ByColumn I sort it by the key (a Mod columnCount) * Items.Count + a. That groups items by column and keeps each column top to bottom, which also handles a short last row. An item whose position has no number still gets an empty string. The test for Wordlists.Alphabetical should check that solutions ordered by exercise number are sorted. It should also check that they equal the solutions ordered by horizontal position.